The tests each seed their own EUR rate before they run. This test class inserts rate 25 under a fixed id only when that id is missing. Other classes insert one only when no EUR rate is in force, or add EUR and USD rates on a day of their own. The test database already ships EUR at 25 and USD at 20, so these copies are redundant and can clash with the shipped rows. I want every test to rely on the shipped rates so that rate lookups give one answer. Checks of attributes read from a card should sit with the other read checks.

In NewCase, the setup for each case inserts an RM_CURRENCYRATE row with id 87001 for currency 2 at rate 25. It runs from sFrom to a year from now. The insert is skipped only when a row with that exact id already exists. The guard never asks whether an EUR rate is already in force. If the shipped data already holds EUR at 25 for today, this row probably adds a second EUR rate over the same period. Any rate lookup then depends on which row it meets first. The other test classes do similar things in their own ways. CapForbearanceTests guards on validity rather than id. The overview tests call Rate(2, 25, …) and Rate(3, 20, …) for a random day.

I prefer one source for the rates over making each insert smarter. The shipped EUR (25) and USD (20) rates are what these tests assume anyway. Dropping the local inserts makes that assumption explicit and keeps the tests from writing shared reference data. A better guard would still leave every class free to add its own rate rows, which is the clash I want gone. The catch is that the tests now depend on the shipped rows being valid on the dates they use. This includes the far-future mRateDay in the overview tests. Their comment needs to say the shipped rates hold there. I still need to check that the shipped rows' validity covers those days.

In the collateral test, the NOTE assertion ("Ručení jednatele za kontokorent") checks an attribute read from the card, just like SUBJECT2, IDLIST1 and IDLIST3. At present it runs only after the dictionary has gained IDCOLLATERALTYPE and gone through isrLimit.SaveCollateralDetail. It belongs with the other read checks, before the comment that starts the collateral-page part. There it checks what was read, not what is left after the save.

As for tests, the removed inserts must not leave a gap. The collateral, forbearance and overview tests should pass on the shipped rates alone. A new test should recount a folder's limits to EUR and show both shipped rates in use: a USD limit of 1 000 000 at 20 CZK comes to 800 000 EUR at 25 CZK. That pins the values the rest of the suite now relies on.